The FE editor reads a tanker's tank load combinations from the RV5 tank dialogs. The plain B-series tank dialog, whose loading patterns the user adds by name (for example "B1"), gives the editor nothing it can use in the same way. Its draughts, tank contents, ticked load cases and condition names cannot be read back, so the editor cannot build load combinations from it. The plain dialog should answer the editor's questions just as the RV5 dialogs do. A test should prove this for a typical entered pattern.

The shared dialog base class builds each control name from GetLoadingPatternID. Today that method always zero-pads the pattern number, so pattern 1 maps to "01". A plain dialog whose patterns are added by name, such as "B1", therefore names its controls "textDraughtB1" or "textContentsB1", and the base class never finds them. The base class also has no read-side API that matches what the editor expects. The new ILoadCombinationTankModel interface sets out that surface: densities, pressures, per-pattern draught, GM and kr, load case count, hog/sag selection, condition and correction types.

I make GetLoadingPatternID look up the plain pattern id when the number is between 1 and the count of plain ids. Otherwise it keeps the old two-digit form, so the existing numbered dialogs are untouched. I put the read methods in the base class rather than in each dialog. They are GetDraught and its siblings evaluating the control text, IsLoadCombinationSelected parsing the "name,hog,sag" entries, GetLoadCaseCount, and GetCondition from the condition combo. Every dialog then answers the editor through one code path. Draught text can be written as a factor of Tsc, so the scantling draught has to be set on the dialog before it can be evaluated. I add setters for it and for the ballast draughts and moulded breadth.

There are edge cases. A load case position outside the selected list returns false rather than throwing. An entry without exactly three comma fields, or with fields that do not parse as booleans, also counts as not selected. A condition combo that is missing or unparsable gives LoadingTypeEnum.Undefined.

The test uses HSR_Design_Tank_B with a scantling draught of 20. It adds plain pattern "B1", enters "0.9 Tsc" as the draught, and checks that this reads back as 18. It enters the contents "OEO/EOE/OEO;EBE". The cargo part should decode per region and side: oil, then empty, with oil in the middle of the second region. The ballast part after the semicolon should give WB at position 2 and EmptyHold at position 3. For the load cases, HSM_1 is ticked for both hog and sag and FSM_1 for sag only. The count must be 2, case 2 must be FSM_1, and only its sag must be selected. The generated condition name must be "007_B1_FSM-1_Sag". That name pins the numbering, the plain pattern id and the load case spelling together. The test file needs System.Collections.Generic and the CsisModel namespace for LoadCaseManager.